In PlayButtonController, the local variable holding the points for a tap is named m_score. That looks like a member field and mirrors RacePageManager.Instance.m_score, which makes the line that adds one to the other confusing. Rename it for clarity, with no change in behaviour.

Inside the tap handler, a local int starts at 0. It becomes 1, 3 or 5 depending on whether movePathCnt is below 4, below 8, or neither. Alongside that the handler picks the good, cool or perfect target and plays the matching sound. The value is then added to RacePageManager.Instance.m_score. The "m_" prefix is this codebase's convention for members, so calling a local m_score suggests it is a field. The statement ends up reading as m_score += m_score with only the qualifier telling the two apart. Renaming the local to plain score removes that ambiguity. I leave the public field on RacePageManager untouched, because other code probably reads it and renaming it would spread much further.

This belongs to a wider naming cleanup. In RacePageManager, _maxParticleTime becomes _maxPracticeTime and the hard-coded 15 is replaced by _maxPraCnt. Redundant casts and names like object1 get tidied elsewhere too. Scores, thresholds and tween timings stay exactly the same, so the 1/3/5 increments for the movePathCnt bands are unchanged.